In the DLIS import wizard, the reference depth curve chosen in the combo box is not reliably stored for the current file. It should be saved whenever the selection changes, including by keyboard. Switching between files must not overwrite a file's own previously chosen curve.

Right now the designer wires cbRefDepthCurve's Click event to cbRefDepthCurve_SelectedIndexChanged. Click fires when the control is clicked, which can be before a new item is picked from the dropdown. It does not fire for keyboard selection at all. So currentFile.DepthReferenceCurve can end up with a stale value or never be updated. The handler's name already says what it expects, so I'm wiring it to SelectedIndexChanged instead. That also covers programmatic changes.

Programmatic changes bring their own problem. When the wizard switches files, the combo is refilled, and SelectedIndexChanged then fires and would write the refill's transient text into the file's DepthReferenceCurve. In the handler I'm skipping the assignment while vgCurves.Busy is set, which is probably true during that fill. I still need to check that the flag really covers the combo refill. A test should select a curve by keyboard and confirm it is stored. It should also switch files back and forth and confirm each file keeps its own curve.